The subject-type enum is referred to by many different names across the solution: JuridicalPerson, JurSubject, LawEntity, LegalEntity and JPerson on one side, and PhysicalPerson, Person, NaturalPerson and IndividualPerson on the other. It is hard to tell which names mean the same thing, and branches are easy to get wrong. The two kinds of subject should be known everywhere by one name each, matching the existing PersonNature naming of legal and private person, without changing how records load.

In this record-resolving code, two switches pick the fetch path. The first switches on lSubjectInfo.Type and the second on lTaxpayerInfo.SubjectType. The JuridicalPerson case sets PersonNature.LegalPerson and fetches LegalPersonInfo by subject ID. The PhysicalPerson case sets PersonNature.PrivatePerson and fetches PrivatePersonInfo by subject ID. In the taxpayer path, the PhysicalPerson case also fetches SubjectInfo by the taxpayer's SubjectId. So the enum names already disagree with the PersonNature values they map to, and other files use yet more spellings. I am settling on one name per kind, LegalPerson and PrivatePerson, to mirror PersonNature. I will rename every reference rather than keep the old spellings as aliases on the same values, because aliases would let the drift continue. In this file that means swapping the case labels only; the fetch logic and comments stay as they are.

Several other files compare stored subject types after casting to int, so the numeric values behind the surviving names must not shift, or persisted rows would be misread. Each call site elsewhere still needs a look to confirm that the old name maps to the same kind of subject it is being renamed to. A test should check, for both a legal and a private subject and for both the direct-subject and taxpayer paths, that the resolved nature and the fetched LegalPersonInfo or PrivatePersonInfo are the same as before.